A Doppler display unit created for channel 1 cannot be checked against a second Doppler mode shown beside the first. It should sweep that second mode's spectra, not the first mode's, so that dual-Doppler layouts draw the right data in each half.

The test helper DisplayDrive builds a record with exactly one ModeRecord, which it also adds to its own RenderRecord's ReferenceModes. A unit constructed with a channel index, such as DopDispImpl(1, ...), has no second mode to resolve that channel to, so the channel-one path cannot be exercised. I will give DisplayDrive a params array of further ModeRecords. Each one is added both to Record.ModeRecords and to the main mode's ReferenceModes, after the main mode, so the second Doppler mode sits at index 1. Existing callers that pass no extra modes behave exactly as before.

The new test sets TissueColorMap to LinearMap on the second mode through SetParam and feeds 50 lines into that mode only. It then updates at 2.0 s and checks that each column from 1 to 49 is uniform gray equal to Gray(2x + 8), masked to the low 24 bits. The unit probably also needs a fix to look up its channel's mode rather than the primary one, and that is worth checking.